Two regressions need test coverage. Bindings to a film recipe's EdgeExclusion never refresh, because the change notification goes out under a misspelled name. Separately, when posting a queued message to the notification channel throws, the repository should keep the message and try again at its next regular wake-up. It should not retry straight away or drop it. Both behaviours should be pinned down so they do not come back.

The film recipe keeps its value in a field named _EdgeExclustion, and until now the setter raised PropertyChanged with that same misspelling. Anything bound to EdgeExclusion therefore never saw the update. The setter now raises "EdgeExclusion". The direct test is to subscribe to PropertyChanged on the recipe the test already reads from XML, set EdgeExclusion to 3, and assert the reported name. I only capture the last name raised, which is enough here because nothing else is set.

For the message repository, I reuse the existing flow: add a LoadWaferMessage and let the "Process" listener receive it. The listener filters on "P2" so traffic from the earlier P1 message cannot interfere. It records a timestamp on each call and throws InvalidOperationException on the first one. The test waits for a second delivery and requires the gap to fall between 300 and 5000 ms. The lower bound rules out an immediate tight retry. The upper bound, together with the wait itself, rules out the message being dropped. The exact wake-up interval of the repository's loop still needs a look so the 300 ms floor stays below it. The new List<DateTime> and exception types also need the System and System.Collections.Generic usings.